Every text report form's Generate method casts record.Data to an object array before it reads each field. The cast is repeated on every line, which makes the column layouts hard to read. It also means a record whose Data is not an array only fails at run time, when the report is produced. Each form should read its fields straight from the record's data by index. The printed columns, widths and alignments must stay exactly as they are, so that export files still line up with the matching Read methods.

This form's Generate writes twelve fields on row 0, each followed by one separator column: year at 0 with width 4, month at 5 with width 2, asset class at 8 with width 3, and so on up to the last field at column 75 with width 6. The numeric fields are right-aligned. Every value is fetched as (string)((object[])record.Data)[i]. The double cast exists only because Data is probably still declared as a plain object on OutputRecord. As a result, every form in the project repeats the same object[] cast, and a wrongly shaped record only shows up as an InvalidCastException while printing.

The fix I want belongs at the source: OutputRecord.Data should carry an indexable array type. The forms can then simply index it. That part lives in the runtime's OutputRecord and needs checking there, together with every place that builds records, since anything assigning a non-array would stop compiling. I could wrap the cast in a helper on TextOutputForm, but that keeps the hidden runtime failure and only moves the noise. Changing the declared type lets the compiler catch a wrong shape. Every call site then shrinks to (string)record.Data[i].

The change in this file is mechanical. The column, row, width, height and alignment arguments stay as they are, and the field order 0 through 11 is unchanged, so the output layout and the comment describing the separators remain accurate. The same rewrite applies to the other report and import/export forms (the iExport and iImport forms, P_SRoMaj, the Ogolem summary) and to any further forms not yet converted. A search for "(object[])record.Data" and "@record.Data" variants should find the rest.

Edge cases stay as before at element level. The (string) cast still throws if an element is some other type, and a record with fewer than twelve items still throws on index. Null elements pass through the cast as before. The comments saying the data "must be an object array" still hold and probably need no rewording. A test should feed a twelve-string record through Generate and pin the exact output line, including the right-aligned year, month, class and last field, and confirm that Read parses it back to the same values.